When a debug play-test run finishes and its record is replayed from the save panel, the record does not say which sphere model was used, so the replay cannot show the run as a ghost of the debug sphere. Replays of test runs should use the same sphere model as the run they recorded.

PrepareAndShowSaveGameRecordPanel takes the record from shared.gameRecorder, stamps gameTimeInSeconds from the run timer, and shows the save panel. It never sets sphereModel, so a replay has no model to load a ghost for. The controller already knows the model through debugController.debugModel, so the simplest fix is to copy that onto runGameRecord at the same point where the time is stamped. That keeps the recorder itself generic and avoids having the player guess a default model. The player probably loads the ghost prefab from a path with " Ghost" appended to the model folder name, but I should check that in the loader.

For the test, the fake asset setup only registers prefabs under "Prefabs/_Spheres/<model>/". Ghost lookups would fail, so I also register each generated object under the "<model> Ghost/" path. After the existing save-panel assertions, I subscribe to GameRecordPlayer.OnStartedPlaying, call OnButtonPlayGameRecord, run two frames, and assert the event fired. That pins down that a finished test run actually starts replaying.